When the programmer answers busy after being asked to enter ICP mode, the EE Checksum update never finishes. It sits in the wait-for-acknowledge state, because nothing ever refreshes the reply it is checking. Users should instead see a clear "enter ICP" error in the status bar and get control back. A UI test should cover this path alongside the existing failure cases.

In the transmitter loop, the wait_for_ack case reads buff[2] from the reply to the init command. The start state does not replace that buffer. A zero moves the state to start, but any other value leaves the state as it is and the buffer unchanged, so the loop spins forever. Polling again or adding a retry limit would be the alternatives the structure hints at. But the comment makes clear that nothing refreshes buff, so a non-zero state is final. I'll throw an exception carrying a new message, ERR_ENTER_ICP with id 34 in MsgId, next to ENTER_ICP. The existing error handling probably turns that into the status text; that path still needs a look.

For the test, the stub already honours HIDSTUB_NONE. I'll drive a busy reply through HIDSTUB_STATE set to "1", and clear it in the constructor so the other tests stay unaffected. The test should write a real image first (ChipImage(1024, 1)) so the update gets past the file checks and reaches the ICP handshake. It should then wait for Status to equal Msg.GetStr(MsgId.ERR_ENTER_ICP). The following no-device case can reuse the same file.